The spiritual pulse tests set up client state by writing directly into the game's statics. They add function 146 to `FuncOpenDefine.openFuncs` in the constructor, remove it to test the locked screen, and assign `MainPlayer.Instance.amount` by hand. This skips the messages that really fill that state. The tests can pass even if the client mishandles a function-open message or a property update.

The tests should get this state from the server, the same way the equip, soul and toy tests now do. They should also keep checking the same behaviour: the locked prompt, the wash cost and the insufficient-ingot prompt.

Today the constructor adds 146 to `FuncOpenDefine.openFuncs` for every test. `TheScreenStaysShutUntilItsFunctionOpens` removes it again to check the "灵脉将在60级开启" prompt. The wash tests call `Open(Pulse)` and then set `MainPlayer.Instance.amount` to 5 or 10. Both kinds of write bypass the client's message handling. They also leak static state between tests, which the equip tests already had to undo in a `Dispose` override. Those other suites have moved to `Login`, `Deliver` and property messages, so this file should follow.

For the function, I drop the constructor line. In the `Open` helper, once `GameConnection.Connect()` succeeds, I deliver a `Proto.Msg.Id.FuncOpen` with `Records.FuncOpen.add_func(r, 146)`. Every test that opens the view then gets 146 through the real path. The locked-screen test does not call `Open`; it runs `Login(r => { })` and then `OpenLevelUpView`. I am assuming the login answer resets the open-function set, so 146 stays closed without an explicit removal. That needs checking against how login handles `openFuncs`.

For the ingots, `Open` already writes its blocks text into the scenario file next to `BagInfo`. The simplest route is to prepend `BaseProperty { type: 3 value: 5 }` or `value: 10` to `Pulse`, so the server sends the amount at startup. That only works if property type 3 maps to `amount`, which the rest of the project should confirm. Mid-test, the first wash test raises the amount from 5 to 10 with `Answer("BaseProperty { type: 3 value: 10 }", ...)`. It waits until `MainPlayer.Instance.amount == 10` before clicking `OnHandleWash` again, so the click cannot race the update.

The assertions stay the same, but they now pin more down. The cost label still reads "10". With 5 ingots, washing prompts "元宝不足，请先充值" and sends nothing. With 10, it sends `op: WASHING`. The edition-type-2 test still expects nothing to be sent, now with 10 ingots delivered by the server.